Under Mono, the test helper that auto-answers FormAlert dialogs keeps firing after it has been stopped and disposed. It can then answer an alert that belongs to a later test, which makes that test's assertions on seen alert text unreliable. Each helper should only answer alerts raised while its own action runs.

Today the helper starts a WinForms Timer with a 20 ms interval. On each Tick it reads FormAlert's private static "form" field by reflection. If that form is visible, it records the first txsAlert text and invokes BnAlertAcc with "0". The finally block only calls Stop and Dispose. Those calls are supposed to end the ticking, but Mono can still deliver a Tick for a disposed Timer. So a leftover handler can click through the next test's alert before that test's own helper sees it.

I don't want to rely on the timer's own state, such as checking Enabled. The handler is the closure, so I'll put a local bool in it and set that flag first in the finally block, before Stop and Dispose. Any late tick then returns straight away. The same helper pattern exists in several other test files and all of them need this guard. A test could run two helpers one after the other and check that the second alert is recorded only by the second helper.